In the iOS enrollment settings dialog, if no push certificate subject is stored, the subject box shows a localized prompt. Saving without editing that box stores the prompt text as the push certificate subject, so the profile ends up with a bogus subject. Saving the untouched prompt should store an empty subject instead. Separately, the Athena container form opened from this dialog is never released once closed, and it should be.

The load code fills pushCertSubjectTB with the localized string "IOS_Enrollment_Default_PushCertPrompt" when _enrollmentSettings.PushCertSubject is empty. That prompt is never copied into _enrollmentSettings. OnSave, however, builds the new settings object with PushCertSubject taken straight from pushCertSubjectTB.Text, so the prompt gets persisted as if the user had typed it. I'll make the save compare the box text to the same localized prompt, fetched through _services.GetLocalizedString, and store String.Empty when they match. Otherwise it keeps the typed value. I'd rather do this than drop the prompt from the box or track a "prompt shown" flag, because the prompt is useful in the UI and the comparison is local to the save. One edge case: if a user really wants the subject to equal the prompt text, it will now save as empty. That seems acceptable. The comment beside the load code needs rewording so it describes the new save behavior. A test should check that an untouched prompt saves as empty and that real text round-trips unchanged.

In the Athena handler, AthenaContainerForm is shown with ShowDialog and then abandoned. Modal forms are not disposed automatically on close, so I'll dispose it right after ShowDialog returns and before the CheckupOnSelmelin call and the reinitialization. A using block would work too, but an explicit Dispose keeps the existing flow intact.